The "Reporte de activos fijos" screen opened from the menu has no test coverage. Nothing checks that its article picker offers only articles belonging to fixed-asset groups, or that generating the report with the stored procedure "ActivoFijoReporte" runs without error messages and returns those articles. A regression in either the group filter or the report query could reach users unnoticed. I want an automated check that opens the screen the way a user does, turns on every filter option, generates the report, and confirms that only fixed-asset articles appear in both the picker and the grid.

The other tests in this class follow one pattern. They seed rows through Escalar against the "Facturacion" database, use a unique prefix from Unico so runs do not collide, open a screen with AbreDesdeMenu, reach its controls with Campo, and read grid contents with Columna. The fixed-asset report screen is not covered by that pattern yet. What matters is that it limits articles to fixed-asset groups, which the Artículos screen reads as idTipoGrupo 5. I seed two groups under the prefix, one of type 5 and one of type 1 for goods. I then add two articles to the first group and one to the second, each with a Responsable so the responsible-person filter has something to match.

The test opens the screen and takes cmbArticulo's DataSource before generating, but its codes are only read when the assertion enumerates them. It ticks chkArticulo, chkResponsable, chkUbicacion, chkMantenimiento and chkCentro, so every optional column or filter path in the report is exercised at once. It picks the procedure by looking up the row whose Procedimiento is "ActivoFijoReporte" and using its idProcPantalla. I choose it by name rather than by a fixed id, because the id probably differs between databases. It then clicks btGenerar inside Responde, which collects any message boxes, and those messages must be empty.

Both the picker and the grid are filtered to the unique prefix, because other fixed-asset articles may already exist. The picker check sorts the codes. The grid check keeps the grid's own order, so it assumes the procedure returns rows ordered by code. That assumption still needs a look at the procedure. The goods-group article M1 must be absent from both. Since the change adds no code to the screen, any failure points at the existing form or the procedure.